The example city world has no working map. The menu cannot open a map popup with its list and GPS views, there are no special places or block tiles to show, and the city has no UI canvas. Tests that open the map and teleport from it therefore cannot run. The world should build all of this as part of normal setup.

Right now the world factory creates the SignalR client and the spinner manager and then returns the world. Nothing wires up the map: the menu popup manager's map prefab, the special place pack, the blocks' group icons, and the map tile prefab pack are never set up. The scene setup that creates the Player with its TeleportRegisterer also creates no UI canvas for the map popup to open into. The map pieces go in a separate partial of CityWorld. In the existing file I only need two calls. CreateMapAssets runs at the end of world creation, once Blocks, ZoneDetailPack and the other assets it reads exist. BuildCityUi runs after the player is created, since teleporting from the map probably needs the player already registered with the teleport manager.

I have to check that MenuPopupManager isn't already created earlier. The partial uses ??= so it doesn't overwrite one. The tests should open the map through MenuPopupManager.OpenClose on UiCanvas and pick the list or GPS button. They should then check that the map types close and the container holds exactly one map. They should also check that teleporting moves the player and closes the popup.